The task-preview logic in MissionPreviewController is hard to read. Start builds its repeating one-second refresh from locals called action and action2. UpdateTasks picks the task to preview using locals named num, num2, num3 and taskWithAmount through taskWithAmount3, plus casts that add nothing. Anyone adjusting which task the mission preview shows has to decode these names first. The code should be renamed and tidied so its intent is obvious. Which task gets chosen, tie handling, the freeze flag and the preview-update event must all behave exactly as they do now.

Start schedules a repeating action on the game object: wait one second, then call UpdateTasks. When forceTaskIndex is -1, UpdateTasks walks the current mission's tasks and skips any that are null or already done. For each remaining task it computes a progress ratio from GetAmount() over amount. It tracks the best ratio separately for tasks flagged cannotDoInGame and for tasks that can be done during a run. The comparison is strict, so on a tie the earlier task stays. If no in-game task qualifies, the best out-of-game task is used. When the chosen task differs from displayedTask, the method sets dontUpdate, stores the new task and dispatches "ForceTaskPreviewUpdate". None of this is wrong. The problem is that num, num2 and the three taskWithAmount variables hide which value belongs to which branch, so the two-tier preference is easy to misread.

I will rename only and keep the structure. In Start the names become updateCall and delayThenUpdate. In UpdateTasks they become bestProgress and bestTask, bestOutOfGameProgress and bestOutOfGameTask, task, and progress. Folding the two tracking branches into one helper, or reordering the fallback, would mean rechecking the tie behaviour and the strict comparison. That is not worth it for a readability pass. I will also leave the dontUpdate handling alone, along with the comment saying only OnEnable clears it, because changing when the text freezes is a separate question.

I will drop the casts that do nothing. In the ratio, the cast on amount can go, because dividing a float by the field still gives float division. That is true if amount is an integer or float type, which seems likely given the existing cast. The double casts in the in-game comparison can also go. Widening two floats to double is exact, so the comparison gives the same result either way. Edge cases stay as they are: a task with amount zero still produces the same infinite or NaN ratio, and a NaN ratio still never beats the current best. No other file needs to change, because every renamed identifier is a local.

A test should fix the selection rules so this stays a pure rename. It should check that an in-game task is chosen over an out-of-game task with higher progress. It should check that out-of-game tasks are used only when no in-game task remains, that the earlier of two tasks with equal progress wins, and that done or null tasks are skipped. Finally, it should check that the event is dispatched and dontUpdate set only when the chosen task actually changes.